The encryption helpers in the CommonNet namespace are awkward to read and review. In LocalMachineDecryptStringToString, two lines are indented off by one or two columns from the rest of the method body. In the encrypt and decrypt routines, the RijndaelManaged instance is held in a variable named as if it were a DES key, which misleads anyone reading the code. A local byte array also uses PascalCase, unlike the other locals. These should be tidied so the code reads consistently, with behaviour left exactly as it is.

The decrypt-to-string helper sets `decryptedValue` to an empty string and reads `input.Length` into `inputLength`. Those two lines sit at 13 and 11 spaces while the body around them uses 12, so I will realign them. Further down, both the encryption path and the decryption path create a `RijndaelManaged` and store it in a variable called `desKey`. The object is neither DES nor a key, and the name invites someone to think the algorithm is DES or that a key value is held there. I will rename it `rijndael` in both places. I prefer that to something generic like `algorithm` because it matches the type and stays readable at the call sites `CreateEncryptor` and `CreateDecryptor`.

In the decrypt routine, the variable has to change in both branches of the `bSeedAvailable` conditional. One branch calls `CreateDecryptor(internalKey, internalIV)` and the other calls `CreateDecryptor(Key, IV)`, and missing either one would leave a name that no longer exists. `DecryptedBytes` becomes `decryptedBytes` to match the camelCase of its neighbours. It appears in the allocation sized from `inputParam.Length`, in the `decStream.Read` call, and in `UnicodeEncoding.Unicode.GetString`, so all three uses change together. All of these are method locals, so nothing outside the method can depend on the names. No other file needs to change.

The renames and whitespace change no logic, no key or IV handling, and no stream usage. The compiler catches any reference I miss. Any existing round-trip tests should pass unchanged. A useful check is a test that encrypts a string and decrypts it back to the same value, run against input that produces both settings of the seed bit, so that both branches of the decryptor selection are covered.